The global component keeps a layer table, but callers have no way to go between a layer's index and its name. Other systems, such as collision and masking, need to look up layers both ways. Looking up an undefined layer should give a clear "not found" result instead of failing.

The component currently copies the layer list and the collision matrix out of its global data. Layers is a list of Layer entries, each holding an Index and a Name. Nothing lets a caller ask which name belongs to index N, or which index a name has, so each caller would have to scan the list itself. I want two small lookups on the component, one from index to name and one from name to index. Each runs a Find over Layers and uses the null-conditional operator, so an unset list is handled the same way as a miss. A missing index gives an empty string and a missing name gives -1. These follow Unity's LayerMask conventions, which callers will probably expect.

The base class apparently requires a GetDependNugetInfo override. This component has no dependencies, so it returns an empty string. Tests should check a round trip for a defined layer. They should also check that an unknown index returns an empty string and an unknown name returns -1, and that a null Layers list does not throw. If two entries share an index or a name, Find returns the first match, which is worth noting.